The data model and expression code raise XPathDataModelException and XPathExprException with bare integer codes such as 14, 15, 16 and 23. When reading a throw site, nobody can tell which error is meant without looking the number up, and a typo in a number would go unnoticed. I want every throw site in the day-time duration arithmetic, and in the matching numeric and year-month code, to name its error, so the intent is readable. The errors reported, and the operands they carry, must stay exactly the same.

In the day-time duration code, multiplying by a numeric checks the factor first. An infinite factor throws XPathDataModelException with code 16 and carries both this and the numeric value. A NaN factor throws code 15 and carries only the numeric value. The checks happen before the conversion to decimal, which cannot hold those values. The divide, add and subtract paths all end in a fallback throw of code 14 with both operands. Nothing in the literal tells a reader that 14 means an invalid operand, or that 15 and 16 mean a NaN operand and an overflow or underflow in a duration operation.

My plan is to use the named members XPathDataModelException.INVALID_OPERAND, NaN_OPERAND and OVERFLOW_UNDERFLOW_IN_DURATION_OPERATION in place of the numbers. I will not add local constants or a wrapper helper in this class. The same codes are thrown from the year-month duration, decimal, integer, double and numeric base classes, and from the XPathExprException sites that use 23. One shared set of names on the exception type keeps them all consistent. Those other throw sites get the same treatment. Each constant must equal the number it replaces, or the reported messages change. The ordering of the infinity and NaN checks, and the choice of operands passed, stay as they are.

A test should check the following. A day-time duration times INF raises code 16 with both items. Times NaN raises code 15 with just the factor. Adding or subtracting a non-duration raises code 14. Those numeric codes should stay unchanged.